The cheque report screen is fragile in three ways. Printing before any data has been loaded fails, and each print leaves its report object open. A counter message over the network that is not a number, or is out of range, throws an exception. With an empty grid, the weighted due-date label keeps stale text from an earlier query. I want printing to be harmless when nothing is loaded and to clean up after itself. Bad counter messages should be ignored, and an empty grid should show "-" for the due date.

The print handler hands `_o_ds` straight to a new `_o_C_rptChekList` and prints through a throwaway `CrystalReportViewer`. Nothing stops it when `_o_ds` is still null, which is probably the case before `_f_setData` or the cheque-number lookup has run. The report document is never closed or disposed, so each print probably holds on to Crystal resources. I'll return early on a null dataset, and close and dispose the report after `PrintReport`. The counter receiver calls `Convert.ToInt16` twice on the decoded ASCII text, and that call throws for non-numeric text or values above 32767. Wrapping it in a try/catch would work. `short.TryParse` into a local is cleaner: it parses once, and input it cannot parse just leaves `_counter` untouched.

In `_f_setSumBedBes`, the weighted due date `_a_P_SumSarresid` is recomputed only when the grid has rows. The summary comment says that with no rows the label keeps its previous text, which shows a figure for data that no longer exists. I'll add an else branch that sets it to "-" and update the comment to match. Tests should cover five things: printing with no data loaded does nothing, a non-numeric payload leaves `_counter` unchanged, a payload of "40000" leaves it unchanged too, a valid differing number updates it, and clearing the grid shows "-".